Game state change notifications fire at the wrong time and with the wrong state. The handler runs based on whether the previous transition differed, not whether the current one does, and the property setter passes the state being left instead of the new one. Handlers should fire exactly when the state actually changes, receive the new state, and see LastState as the state being left.

Today the property setter and both branches of the navigation method compare mLastGameSate with mCurrentGameState before updating anything. That comparison looks at the previous transition, not the one being made. A real change right after a no-op transition therefore gets no notification, and a no-op right after a real change fires one. The setter also passes mCurrentGameState, the state being left, to OnGameStateChanged, while the navigation paths pass nextState, so the two entry points disagree. On top of that, mLastGameSate is assigned after the handler runs, so LastState inside the handler still holds the value from before the call.

I will use the same order in all three places. First save mCurrentGameState into mLastGameSate. Then call the handler only when mLastGameSate differs from the incoming value, and pass it the new value. Finally assign mCurrentGameState. I am not replacing the comparison with a plain check of current against next while keeping the late LastState update, because handlers need LastState to mean the state being left. Setting a state to itself still updates mLastGameSate to the current state, and that is fine. Tests should check three things: a real change fires once with the new state while LastState equals the old one, a self-assignment fires nothing, and a change that follows a no-op still fires. Any existing handlers that depended on the old argument from the setter probably need a look.